The UI tests do not check two paths that users hit. First, a charger folder whose event log holds a record that cannot be decoded: the bad record should be written to the day's error log, and the rest of the folder should still be imported. Second, dropping a datlog file onto the binary form: conversion happens in the background and shows a message box, and the test should prove this finishes cleanly. Without these checks, a change could make one bad record abort the whole import, or leave a dialog hanging, and no test would fail.

The folder-import test helper `ImportChargerFolder` builds a `<serial>/datlog/datlog.bin` next to `NVS/NvsRead.bin` and always writes `EventLogTests.ChargerLog()`. So every imported charger has a well-formed log, and the decode-failure path is never reached from the UI. I add an optional `byte[] log` parameter that falls back to `ChargerLog()` when null. The existing callers stay unchanged, and I avoid copying the folder-building code for one case.

For the bad log I use `EventLogTests.Log` with an unknown record type 99 followed by a valid `CycleSummary`. That way there is something after the failure to import, and the message should point at byte 0. The error log goes under `data/Logging`, named by `DateTime.Today` in `ddMMyyyy` form with a `.txt` extension. I assert that it contains "Record at byte 0: unknown record type 99", and that `ChargerRow("SNFOLDER06")` exists afterwards, which pins "log it and carry on" rather than "reject the folder". The serial number has to be new so the row lookup cannot match an earlier import. One edge case: the file name comes from today's date, so a run that crosses midnight could look in the wrong file. I accept that risk for a test.

The import and the drop both run off the UI thread and can raise a modal message box. The wait therefore has to cover both the output appearing and no modal form remaining open. Otherwise the next step in the test would run while a dialog still blocks the form. I probably rely on `PumpUntil` pumping messages while the dialog is answered from the test side. That needs a check, since the comment says the message box is answered from here.

For the binary form, I delete the existing CSV beside `datlog` before dropping it again. Then the file's existence proves that this drop produced it, not the earlier conversion. I use `Path.ChangeExtension(datlog, ".csv")` to match where the earlier part of the test expects its output. No production code needs to change for these tests.